The grid ray-walking routine tracks whether the minor axis stepped during the current iteration in a local boolean called just `flag`, in both the x-major and z-major branches. That name says nothing about its meaning, which makes the corner-crossing logic hard to follow and risky to maintain. The variable should have a descriptive name, with no change in behaviour.

In each branch of the 2D DDA walk, a local `flag` is set to false, and it becomes true only when the error term `te`, after adding `_Grid2DDA.i`, exceeds `mGridSize`. In that case the minor coordinate (`pz` in one branch, `px` in the other) advances, `te` is reduced by `mGridSize`, and the minor counter increments. Later, after the major axis steps, `flag` decides whether to run the corner handling that compares `_Grid2DDA.c` with `_Grid2DDA.d`. The comment already calls this "the minor axis steps", so `minorStepped` matches the intent and reads naturally at the `if` where it is tested.

I'll rename it in both branches so the two symmetric loops stay consistent. Each variable is declared inside its own loop body, so the rename only touches local uses. Nothing outside the method should refer to it. Behaviour is unchanged, so no new test is needed. Existing traversal results, especially for diagonal rays that cross cell corners, should come out identical.